The SNMP agent replies to any request, whatever community string it carries. It should answer only requests sent with the read community "public" and silently drop all others. A test should prove both sides: "public" gets an answer and any other community gets none.

Today the agent takes the community from the decoded v1 or v2 packet and replies whenever the PDU and its VbList are present. The community is never compared with anything. The agent side is changing to compare it with a read community of "public". The test helper `Request` always builds its `SnmpV1Packet` with "public", so it cannot send anything else. I'm adding an optional `community` parameter that defaults to "public". That keeps every existing caller unchanged and avoids writing a second helper.

A dropped request gets no reply, so the helper's receive should fail. I'm asserting `SocketException` for a Get on sysDescr with "private", in the same test that checks the "public" reply. This relies on the helper's socket having a receive timeout rather than blocking forever. I still need to confirm that against the helper's setup code. The test pins both outcomes: a matching community returns the agent description, and a mismatched one gets no answer at all.